Listing a form's formulas gives wrong answers. The data model now stores a formula's operands as the process variables it reads, but the formula listing still expects operands that are either trigger fields or dataset references. So each formula's trigger fields and dataset operands are wrong or missing. A formula must report which form fields trigger it (the fields holding the variables it reads) and which variables come from process data because no field holds them. The field listing should also give each field's variable name and the name of its entity, so the client can map fields to the process data.

The formula listing builds TriggerFields from `formula.operands.OfType<field_typed_operand>()` and takes `trigger_field_id` from each one. It builds DatasetOperands from `OfType<dataset_typed_operand>()` and takes `member_id`. The model now keeps operands as plain `member` variables, so these typed filters probably match nothing and both lists come back empty. The link between a variable and a field goes through the field's `cf_bp_dataset.member_id`, so I need to resolve the operands against the list of fields being served.

I'll derive the triggers from the fields, not the operands. Any field in `fieldList` whose dataset member id is among the formula's operand ids triggers the formula, and I report its `field_id`. Any operand that no field in the list holds is a dataset operand, and I report the member's own `id`. I could keep the typed-operand shape and convert it, but the model no longer has that information. Matching against the field list also keeps the split exact for the form being served. Fields with no `cf_bp_dataset` must be skipped rather than dereferenced. `Distinct` stays in both loops, which keeps the old behaviour of reporting a trigger once when it appears in several functions. The field a formula fills is not a trigger unless the formula reads its variable.

`SignatureOptionLoadDefaultSignature` is text in the model, but the contract wants a bool. I'll treat "1" or a case-insensitive "true" as set. The field contract also gets the member properties and the other typed options, and the repository needs a way to load formulas together with their operands.

The test builds a form in a global process with three number fields: Quantity at position 2, Price at 1, and Total at 3. Each field maps to a variable of an "Order" entity. Total's formula reads Qty, Price and Rate, and no field holds Rate. I save everything through the persistence context so that ids are assigned. The test then checks four things. First, listing with a selected column set orders the fields Price, Quantity, Total. Second, an unselected help text comes out as "__NA", and the first field carries member name "Price" and parent "Order". Third, "none" yields null. Fourth, the single formula is filled into Total, is triggered by exactly the Qty and Price fields (in any order), has only Rate as a dataset operand, and has no error type.